Today a Defter only uses the sign servers when a caller sets UseSignServer explicitly. Otherwise it ignores the sign server addresses that the definitions keep in SIN under EDefterServices, so a batch run, such as the command-line "R", does not sign through the configured server. Whether a sign server is used should follow the definitions by default, and an explicit choice should still be able to override them.

Right now UseSignServer is a plain public Boolean field that defaults to False, and SignServerAddressesRows sits next to it, waiting for someone to fill it. The definitions screen keeps SIN EDefterServices entries with SEntry above '0' only while a sign server is in use. That makes the presence of those rows the real setting, so I turn UseSignServer into a property backed by a nullable Boolean. If a value was set, the getter returns it. If not, it queries SIN through MasterDal, stores the rows in SignServerAddressesRows, and returns whether any exist. A failed query returns False, so signing falls back to the local card instead of failing.

The setter still works, so existing callers and tests that set the flag keep their behaviour. One side effect: each read that is not overridden re-queries the table and refreshes SignServerAddressesRows, which keeps the addresses current with the flag. A test should insert an EDefterServices row, run the batch without setting the flag, and check that the month's journal and ledger, and their berats, carry SignatureValue.